When reading a script fails partway through, the script file stays open until garbage collection. That can keep the file locked and leak handles. A read that fails or throws should release the script file right away, the same way a successful read does.

Right now the method opens a FileStream on ScriptPath inside the try and wraps it in a StreamReader. It closes both only after the read loop finishes normally. Any exception, including the explicit checks that throw inside the try, jumps to the catch. The catch rethrows an IOException without closing anything, so the file handle lingers. The local is declared inside the try, so the catch can't reach it.

The smallest fix is to declare myFile before the try, initialized to null, and have the catch close it when it's non-null. A using block or a finally would be tidier, but the success path already closes explicitly. The catch-only approach leaves that flow alone. Closing the FileStream is enough to release the OS handle, though the StreamReader isn't closed on failure. The null check covers the case where the FileStream constructor itself throws. A test should make the read fail midway and then check that the file can be reopened for exclusive write at once.